In GetFoldersList, the feed query adds a custom header to the shared request factory and removes it afterwards. If the query throws, the header is never removed. It then stays on the factory and gets sent with unrelated later requests. The header should be removed every time, whether or not the query throws.

Right now GetFoldersList adds GoogleDocsQueryAttributes.AddExceptQueryParam to requestFactory.CustomHeaders. It logs, calls GoogleProvidersCommon.GetByQuery<DocumentsService>, logs the count, and then removes the header. The existing comment already admits that a throw skips the removal. Because the factory is shared, the header then rides along on every later request made through it. If the query runs again, a second copy is probably added. The fix is to wrap the query and its logging in try/finally and do the Remove in the finally. I declare myAtomFeedDocsList as AtomEntry[] before the try so the code after it (CreateUserFolder and what follows) can still use it. Catching and rethrowing would do the same job with more noise, so finally is the simpler choice. I'll also update the comment to say the header is removed even on a throw.

Other providers use the same add/remove pattern, for example around the If-Match header on Delete and the X-Prettyprint header on the sites folder query. They should get the same treatment. A test should make GetByQuery throw and then check that CustomHeaders no longer contains the header. It should also check that the success path still removes it exactly once.